The external devices page ignores the driver type if it was chosen before the page was first shown, so the page stays in the wrong mode. Also, camera names read from saved settings come back with zero-byte padding, which shows up as garbage and breaks comparisons.

The page subscribes to FMain's OnTypeChanged during load. Because the page loads only when first shown, any type change raised before that moment has already fired, and ExternalDevices_OnTypeChanged never runs for it. The simplest fix is to call the handler once myself, right after subscribing, passing IsFTDI. That state is probably already current by then. I prefer this to having FMain replay the event or queue it, since the page knows when it is ready. The handler must cope with being called during load. It probably just toggles controls, but that needs a look.

For cameras, each name is read as a fixed 22-byte field. String.Trim() removes whitespace but not '\0', so the padding stays. Trimming '\0' first and then whitespace handles both cases, including a name padded with zeros after trailing spaces. A test should load a camera record with a short name and check the exact string. It should also check that the page reflects the driver when it is opened after the driver was selected.